Reading a config parameter fails with an exception when no hospital-wide row exists for it. This happens when the department has no row of its own, or when no department is given. The lookup should instead report the value as missing, the same way a missing config already does, and not blow up.

Right now both fallback branches fetch the hospital-wide row with `configs.Where(a => string.IsNullOrEmpty(a.DepartmentID)).ToList()[0]`. One branch runs when no row matches `DepartmentID`, the other when the department path is skipped entirely. If no hospital-wide row exists, indexing `[0]` throws. The comment says that exception reaches the caller through the rethrow further down. The code below already treats a null `config` as "not found" and returns "-1", so an empty result should take that path instead of throwing.

The smallest fix is to use `FirstOrDefault()` in both places. That also avoids building a list just to read one element. I'm not adding a separate `Count()` guard, because the existing null handling already covers it. A test should cover three cases: a department with no matching row and no hospital-wide row returns "-1" without throwing; no department given with no hospital-wide row also returns "-1"; and an existing hospital-wide row is still picked up as before.